The trial-member lookup ignores the transaction and connection the caller hands it. It always runs on a separate connection outside any open transaction. It should run on the caller's connection and within its transaction, so it can see uncommitted rows and does not block against that transaction.

Right now the method accepts parSqlCm, parTrans and parCn and then drops them. It builds the SQL through codTrlMember.GetTrlMemberSql and passes locally declared null Trans and Cn by ref into MsDbFun.GetDbTable, so the query always gets its own connection. A caller that has inserted or changed trial members inside a transaction won't see those rows. It may also wait on its own locks. The fix is to seed the local Trans and Cn from parTrans and parCn before passing them by ref. I keep the locals instead of passing the parameters directly so that whatever GetDbTable writes back through ref stays as local state.

When both parameters are null, the behaviour should stay what it is today. That depends on GetDbTable opening and closing its own connection for null inputs, which I should confirm. I also need to check whether it closes a connection it was handed, and how it treats a non-null connection paired with a null transaction. parSqlCm is still unused. The comment needs to be updated to match.

A test should open a transaction, insert a trial member, call this method with that connection and transaction, and confirm the new row comes back. A second test should check that calling it with no connection or transaction still works on its own.